The guild worship window no longer builds against the current page manager and data model. It still uses an old name for the page manager's current page and an old spelling of the need entry's type field. The bare DictUnionWorshipNeed name is probably ambiguous between two imported namespaces. The window should compile again and behave as before, including refreshing the guild page after a worship.

Right now the window walks `needIdInfo` and branches on `item.type` being 0, 1 or 2, then on `costType` compared to the string "1". After a worship it sets `curWorShipType` to -1, hides itself, and refreshes `GroupPage` through `PageManager.GetInstance().curPageCtrl` when that page is current. The page manager now exposes the current page as `currentPageObject`. The apply, approval, edit and enchant windows are moving off `curPageCtrl` and `currPage` too, so this caller has to follow. The need entry's field is now `Type`.

The file imports both `Com.Cyvenex.H1.Communication` and `Com.Cyvenex.H1.DbModel`, which probably both define `DictUnionWorshipNeed`. I'll add a using alias that points to the DbModel type rather than fully qualifying every use. That is one line and leaves the method bodies alone. The type comparisons, the string compare on `costType` and the null check before `Refresh()` stay exactly as they are. This is a pure rename. A check should confirm the file compiles, each of the three need types still produces the same costs, and a successful worship hides the window and refreshes the guild page only when it is the current page.